The book save routine in the data layer uses two local variables with numeric suffixes, `connection2` and `command2`, for the connection and command that insert or update the book row. The names say nothing about their purpose and are easy to confuse with the unsuffixed `command` used earlier in the same method. The names should say what each object is for, so the method is easier to read and review. Saving must behave exactly as before: same SQL, same parameters, same insert-or-update decision and same error handling.

The save method does its work in stages inside one try block. An earlier command, called simply `command`, runs through `ExecuteNonQueryAsync` first. Then a second connection, `connection2`, opens. For a non-blank Id, `existsCommand` runs on it to choose between INSERT and UPDATE. After that, `command2` is built on the same connection with whichever `commandString` was chosen, gets 28 positional parameters from `@param1` to `@param28`, and runs. A catch block logs the exception and rethrows it.

The trouble is only in the names. `connection2` and `command2` suggest a second copy of something rather than a separate role. A reader has to trace the code to learn that these two objects write the Books row itself, while the earlier `command` does some other step that I would need to look at again to describe. The method is long and full of repeated `AddWithValue` calls, so a vague name is repeated about thirty times. Calling them `bookConnection` and `bookCommand` matches the table they touch, `Books`, and sits well next to `existsCommand`, which already describes its job.

I am limiting this to a rename. The code invites bigger cleanups: pulling the optional foreign-key pattern for Publisher, FileFormat and Language into a helper, reusing one connection for the whole method, or dropping the blank lines around `@param25`. Each of those changes structure or connection lifetime and deserves its own review. Mixing them into a naming fix would hide any change in behaviour. I am also leaving the earlier `command`, and whatever connection it uses, alone for now. Renaming it well means first confirming what it writes, so that can follow separately.

Since these are locals declared with `using var` inside the try block, nothing outside the method can refer to them, and the compiler will report any reference I miss. The references I must not miss are the connection passed to `existsCommand`, the connection passed when building the main command, and every `Parameters.AddWithValue` call, including both branches of the null checks for `@param4`, `@param5` and `@param7`. The `using var` declarations keep the same disposal order: both are disposed at the end of the enclosing scope, as before. The SQL strings, parameter names, the DBNull handling for missing references, and the deliberate throw when `entity.Media` is null all stay as they are. So does the comment noting that `Watched` and `ToWatch` are stored in the IsRead and ToRead columns.

Nothing else in the project should need to change, because the names are private to the method. A quick search for `connection2` and `command2` elsewhere is still worth doing, in case the same suffix habit appears in sibling data-access classes that might want the same treatment later. That would be a separate change.

Tests should show that nothing observable moved. Useful checks are these: a blank Id gets a new GUID and is inserted; a non-blank Id that is not yet in Books is inserted, and one that already exists is updated; null Publisher, FileFormat or Language produce NULL foreign-key columns; and a null Media makes the save throw after logging. If tests like these already exist, passing them unchanged is the real proof for a rename like this.